Some method names in this class do not follow the naming convention used elsewhere, where a "sub" prefix marks a void method and a "func" prefix marks a method that returns a value. subError2 is a numbered name that does not say what it does. subSearchResultList returns a string. Both names should be fixed so the code reads consistently. Behaviour must stay exactly the same.

This is a pure rename with no change in behaviour. subError2 is a void method that calls subHtmlHeader and then subError. So it builds a whole error page, not just the error text. The "2" suffix hides that. I will name it subErrorPage so the difference from subError is clear. subSearchResultList returns a string that the caller appends to sbBuffer. Under the sub/func convention it should be called funcSearchResultList. Other files in this same cleanup give opaque locals clearer names, such as str2 becoming strKey and prime1/prime2 becoming intQuotient/intRemainder. This fits with that work.

Every call site has to change along with the definitions. subError2 is called in the admin-mode guard and in the missing-file branch. subSearchResultList has one caller in the else branch that builds the table. Before finishing, I still need to search the project for any other references to either old name, for example partial classes or reflection by name. The method bodies and the message strings stay the same. A test only needs to confirm that the build succeeds and that the non-admin and missing-file error pages and the search results list render as before.